The PDF action classes, hide among them, read and write their action dictionary through explicit getter-method calls like `get_ActionDictionary()` rather than ordinary C# property syntax. They should use normal property access throughout so the action code builds cleanly and reads idiomatically.

In the hide action, the `Target` and `Hide` properties and the public constructor all go through `base.get_ActionDictionary()` to reach the underlying PdfDictionary. Calling a property's accessor method by its internal name is not something C# accepts, so these call sites need to be written as `base.ActionDictionary` instead. The fix is the same mechanical swap everywhere. `/T` is still read with `GetObjectText` and written with `SetString`. `/H` still uses `GetBool` with a default of true and `SetBool`. The constructor still sets `/S` to the name `/Hide` and marks the action type as Hide.

The same pattern runs through the sibling action classes: launch, named, go-to and remote go-to. There, calls like `get_Value()` on `PdfString` and `PdfNumber` and `get_Pages()` on the catalog become property reads. The unclear `gcc()` call on the catalog becomes `Root`. Other files probably need the same sweep, so I'll search the whole project for remaining `get_` calls. A test should build a `PDFHideAction`, then check that `/S` is `/Hide`, that `Hide` defaults to true, and that setting `Target` and `Hide` round-trips.